The form component card row builds and returns a fresh render fragment object every time it is asked for an item. The wanted outcome is that it writes straight into the caller's render tree. Rendered output and the runtime-type dispatch of each item must stay exactly the same.

Today FormComponentCardTemplate takes an untyped context and returns a RenderFragment closure over it. Each call allocates a delegate, and the caller then has to hand that delegate to the renderer, which wraps it in its own region. The body opens a component, gives it a nested card fragment, and closes it. That body is fine as it is. Only the wrapping is the problem. I turn it into a plain void method that takes the RenderTreeBuilder first and the object context second, and I leave the body untouched, including the inner cardBuilder lambda. This matches the builder-taking helper style used in the other hand-written render code. I could keep the fragment and cache it per item instead, but that keeps the extra indirection for no gain.

Every call site has to change, probably from adding the fragment as content to calling the method directly with the current builder. I still need to check each one. Writing inline means the fixed sequence literals now share the caller's builder. The comment demands that they be unique within it, so I need to confirm they don't collide with the caller's own numbers. A test should render a list mixing the three context types plus an unmatched one, and confirm that the markup and dispatch are unchanged.